Dependency properties across the charting views, series and cursors are registered through a static helper on ChartNode, but each file calls it under a different, often meaningless name (amynf, mtucz, Register, ConstructProperty). These calls probably don't all resolve against ChartNode as it stands, so the library may not build, and the names say nothing about what the helper does. All registrations should go through one clearly named helper, with the same defaults and change callbacks as today.

In this view file, DigitalLineSeriesProperty and DataCursorProperty are registered through ChartNode.amynf. Each call passes the property name, a null default and a PropertyChangedCallback (anaqw for the series collection, anaro for the cursor), plus further arguments. Elsewhere the same pattern appears as mtucz in the XY data cursor, Register in View3D and PointLineSeries3D, and ConstructProperty in Triggering. These look like one helper under several names. With ChartNode now defined as a real class, every one of these calls has to point at a single method, or the project will not compile.

I'm settling on RegisterDependencyProperty, since it says what the helper does. I'm not keeping Register, because that reads too much like DependencyProperty.Register and hides the difference that the doc comments here explain. I'll rename the call sites only. The generic arguments (DigitalLineSeriesCollection or DataCursor.DataCursor, with ViewXY as owner), the "DigitalLineSeries" and "DataCursor" names, the null defaults and the callbacks all stay as they are. The summaries that mention the helper by name have to change too, so they don't point at a method that no longer exists.

While I'm here, I'll drop the usings for Charts, GDIPlus, Internal and Views.ViewOptions, since nothing in this file seems to need them. The build will confirm that. The other files that call the helper need the same rename. A test should check that both properties on ViewXY keep their names, owner type and null default, and that setting each one still invokes its change callback.